Notification and message IDs across the client are written with explicit integer casts everywhere: in interest lists, in `HandleMSG`/`HandleNotification` comparisons, and in every `SendNotification` call. The rank proxy is one example among many. The casts clutter every handler and make the ID arithmetic hard to read. Each new handler also has to repeat the same boilerplate. The ID groups (`MessageTypeDefine`, `OPERATION`, `GameEvent`, `NotifyTypes`, `SanGuoCommand.CommandList` and similar) should be usable directly as integer IDs, without casting. Every ID must keep exactly the value it has today, so routing stays the same.

Right now `RankProxy` builds its interest list from four sums of the form `(int)MessageTypeDefine.EVENT_PROTOCOL + (int)OPERATION.X`. `HandleMSG` compares `notification.ID` against the same four sums, each with its own cast. The reply handlers re-send those IDs the same way. Three of them re-send under `EVENT_PROTOCOL`: the rank list ack, the player-detail ack and the empty-arena case. The guild list is different and is re-broadcast as `PROTOCOL_EVENT_BEGIN + NG_ACK_LEAGUE_LIST`. Every ID use in this file goes through a double cast, and the other proxies and windows follow the same pattern.

The casts exist because these ID groups are consumed as enums while every API that takes them wants an `int`: `List<int>`, `INotification.ID`, and the `SendNotification` overloads. I plan to make the groups integer-typed so their members can be used directly. After that, the casts at every use site are redundant, and in this file every one can go. The sums stay the same arithmetic. They just become plain integer additions instead of additions of two casts.

There are other ways to do this. One is a small helper that turns an enum pair into an ID. Another is `SendNotification` overloads that accept the enum types. The helper would add a call at every site instead of a cast, which saves little. Enum overloads would not cover `List<int>` initializers or the `==` comparisons against `notification.ID`. Making the ID definitions integers deals with all three uses at once. It also matches how some windows already mix raw literals such as 48396 and 48400 into the same lists.

The main risk is values. The whole change is only safe if each member keeps exactly the number it had as an enum member. This matters most where members relied on implicit sequential numbering: any converted definition has to spell out the same values. `RecyclingProxy` shows why this matters. It listens on raw operation codes with no `EVENT_PROTOCOL` offset, yet it re-sends `NG_ACK_EQUIP_RECYCLE` with the offset added. Whatever those two numbers are today must stay the same, or the two paths will drift apart. Once the groups become plain integers, the compiler will still not catch a value from one ID group used where another was meant, so I need to be careful here. The comments describing behaviour also still hold after the edit, because no condition changes. One says the guild notification fires only on success. Another says an empty arena list notifies here while a non-empty one lets the profile reply notify.

This file is only one of many call sites. The recycling proxy, `SelectRoleWnd`, `PlayerLvUpWnd`, the shop windows, and probably many more files all need the same cast removal. Any file left with a cast will probably still compile, since casting an `int` to `int` is allowed, but it should be cleaned up anyway. A `switch` on these IDs, or anywhere that relied on enum-specific features such as `ToString()` for logging, `Enum.Parse` or `GetValues`, still needs a look. Those would break or behave differently once the members are integers.

A test should pin down the numeric identity. For a sample of IDs, and ideally all members, the new values should equal the old enum values. The rank-related sums should produce the same numbers as before. For behaviour, the test should dispatch each of the four notification IDs into `RankProxy.HandleMSG` and check that the right handler runs. It should also confirm that a successful guild list reply re-broadcasts under `PROTOCOL_EVENT_BEGIN` and not `EVENT_PROTOCOL`.